When a scene fails to load, whether from the project view or through the A+D default-scene shortcut, the editor logs the error but leaves an extra helper scene open and can then throw a NullReference. A failed load should leave the designer scene active, the design untouched and no extra scenes.

Today each loader coroutine logs ao.Error when the project load fails and then carries on. It yields a frame and starts the follow-up that unloads the scene after a load. That step probably expects a SaverParent to move back into the designer scene, but nothing was loaded, so there is none. The result is likely a NullReference, and "BHSaveLoaderScene" stays open, which raises SceneManager.sceneCount above 1. I could guard the follow-up step against a missing SaverParent instead. But nothing would be left to do there beyond unloading, so on error I would rather unload only "BHSaveLoaderScene" and yield break. This has to be done in every loader path that checks ao.Error, including the one that has no braces around its error branch.

The test builds on the existing "Nowhere" failure. It first checks that sceneCount is 1. It then calls LoadSceneFromAsset for a missing "Elsewhere" item and checks that the error is logged and sceneCount is still 1. Finally it holds A and presses D so the shortcut tries "Default". It checks that the error is logged, the design children are unchanged, the active scene is "_RiggingDesigner", sceneCount is 1, and no NullReference appears in the errors.